Blocks are tested for being 3D or 2D against several different enums across the code base: GlbBlk.Sol2DType.None, GlbBlk.Block.Direction2DEnum.None, a bare Direction2DEnum.None, and GlbUnitE.Directions2DEnum.NoDir2D. Because of this, the 3D/2D checks in drawing, solid replacement, results, post-processing and export can disagree with one another. Every place should use one shared 2D-direction enum, so that all of them classify blocks the same way.

In this module, the show/hide toggle sends each component of a solid to Hide3DObject/Draw3DObject or to Hide2DObject/Draw2DObject, depending on whether blk.direction2D equals GlbBlk.Sol2DType.None. The replacement code near BelowForLoop also keeps only the blocks whose direction2D equals Sol2DType.None. Other modules make the same decision with other enums. formCndPost uses GlbBlk.Block.Direction2DEnum.None, and GlbUtilityE compares against GlbUnitE.Directions2DEnum.NoDir2D. Comparing one field against members of different enums only works if their underlying values happen to line up, and I can't be sure they do. Moving everything onto GlbGeom.Direction2DEnum, with ThreeD as the "no 2D direction" member, gives a single definition.

Here I only change the enum in the comparisons. The branching stays the same: ThreeD blocks take the 3D draw/hide path and are the only blocks added to BlocksList, and every other value still takes the 2D path. What still needs a look is the declared type of Block.direction2D and any file I/O that stores it as an integer, because older saved models probably store it under the old numbering. A test should check that a block with ThreeD is drawn as a 3D object and gets replaced, and that a 2D-direction block goes to Draw2DObject and stays in the solid.